The test helpers can find windows, type into them and press keys, but they cannot close a window the way a user does with the title-bar close button. Tests need this to exercise the app's close path, for example prompts and handling on window close, under X11. What is wanted is a helper that takes a window id and asks that window to close politely, without killing it.

The Screen helpers currently work through window titles and ids. Answer, for instance, waits for a window by title and then types into it. Nothing sends a close request. Killing the process or using a key shortcut would not go through the same path as a window manager's close button. That button sends a ClientMessage of type WM_PROTOCOLS carrying WM_DELETE_WINDOW. So I plan to P/Invoke libX11.so.6 directly: open the display, intern both atoms, build the event, XSendEvent it to the window, then close the display. This avoids depending on an external tool.

XSendEvent takes a raw XEvent, so I lay it out as a long array, assuming 64-bit. The fields are type 33 for ClientMessage, serial, send_event, display, window, message_type, format 32, then data. Index 4 holds the window id, 5 the WM_PROTOCOLS atom, 6 the format, and 7 the first data word with WM_DELETE_WINDOW. I size it at 24 longs to cover the full union. The id arrives as the decimal string the other helpers use, so I parse it with long.Parse. The event mask is zero and propagate is false, which sends the event straight to that window. A test should check that the app reacts as it does to a real close click.